The save database is hard to read in two places. The lock object that guards the in-memory save, the pending-write flag and file access has a joke name that says nothing about what it protects. In the routine that moves a save from external to internal storage, a local string holding the raw external file content is named `saveData`, the same as a class field. That makes it easy to mistake which one is being written. Please make both names say what they hold. Behaviour, locking and file handling must stay exactly as they are.

A single private object, `looooock`, serialises every access to save state. That covers the lazy getter that fills `saveData`, loading from `saveFile` with a fallback to `backupSaveFile`, the setter that copies into `save`, `WritePendingSave` on the background thread, the file read before decrypting, and clearing `saveNeeded` in `CreateEmptySaveOnDisk`. The locking is sound, but the name gives a reader no hint of its scope. Since all of these sites guard the save, I'll call it `saveLock`. The instance, its `volatile` modifier and every lock site stay as they are, so the locking itself is unchanged.

The second issue is in `MoveSaveIfNeeded`. It reads `externalFile` into a local string named `saveData`, logs it, deserialises it into a local `save`, and compares freshness against the internal save. If the external one is fresher, or no internal file exists, it writes that string to `internalFile`. Finally it deletes the external file. The local string hides the class field `saveData`, which the getter uses as its cached object. Anyone changing this method later could easily believe they are touching the cache. Renaming the local to `externalData` says where the content came from and removes the clash. All four uses in the method (the log call, `Deserialize`, and both `SaveContentToFile` calls) have to move together, or one branch would quietly keep the old name.

I'm doing this by renaming rather than qualifying the field with `this.` where it matters. Qualifying only helps at the places where someone remembers to add it, and a name that describes the content helps everywhere. The local `save` in the same method also shares a name with a field. It is used in only one clear spot, so I'm keeping this change narrow. It probably deserves a look later.

Both identifiers are private. The lock is a field and the other is a method-local, so callers elsewhere should not be affected, though I'll check that nothing reaches the lock by reflection or in a partial class. The compiler will catch any reference to `looooock` I miss. The log line will now print the external content under the same "content: " prefix, so the output stays the same.

No new test is needed to show the behaviour is unchanged. Any existing coverage of the move path should still pass: a fresher external save replaces the internal one, an older one does not, a missing internal file gets created, and the external file is deleted in every case. A quick concurrent save-and-read run should confirm the locking still works.